Clean up the Revit import wrapper in DrariDor. In two places it awaits the long-running import, stores the result in a throwaway local, and only then returns it. The wanted outcome is leaner, more readable code with identical behaviour, in step with the same tidy-up in the Navisworks and web-export code.

Both try blocks in this wrapper do the same thing. They await LongRunningOperationWithCancellationTokenAsync with revitImportOptions and cancellationTokenSource.Token, put the value in a local named result, and return it on the next line. The local adds nothing. I'll collapse each pair into a single return await. The sibling Navisworks importer gets the identical rewrite, so both stay parallel. Elsewhere in the codebase the same pass drops other redundant temporaries, such as the path locals and the importer = null assignments.

I'm deliberately keeping the await rather than returning the task directly. Eliding it would let a TaskCanceledException escape the try, so the catch (TaskCanceledException) handler would no longer see it. With return await, the exception and the returned value are unchanged. This is purely cosmetic. A test only needs to confirm that a normal import still returns the document and that cancellation still lands in the existing catch.